When DravelixDomainContext is built through its constructor that takes only a connection string provider and configuration, it never works out the database engine or connection string. OnConfiguring then registers no provider, so the context can't reach a database. This constructor should pick up the engine and connection from configuration, as the options-based constructor already does.

Today the constructor taking IConnectionStringProvider and IConfiguration stores both and returns. DatabaseEngine and the connection string therefore stay null, and the doc comment says outright that OnConfiguring registers no provider as a result. The options constructor is described as resolving the engine once. Probably it does so through SetCurrentDatabaseConfiguration, but I need to confirm that. Anyone building the context without DbContextOptions, such as a design-time factory or a direct new, gets a context that can't run queries.

The fix is to call SetCurrentDatabaseConfiguration at the end of this constructor, after Configuration and ConnectionStringProvider are assigned, because it will presumably read them. I prefer this to chaining into the options constructor, since this overload has no options to pass to base. I'll update both doc comments so they no longer say only the options constructor resolves the engine. I still need to check how SetCurrentDatabaseConfiguration behaves when the configured engine is missing or unknown, since the constructor may now throw where it used to succeed quietly. A test should build the context with configuration for each engine and assert that DatabaseEngine is set and the expected provider is registered.